The import handler for plugin DLLs works, but two of its local lists have misleading names. One, called "registered", does not hold the registered plugins. It holds the display names of plugins that came without a manifest.json. The other is named as if it holds triples, but it holds DLL/class pairs. Anyone maintaining the summary message can easily mix up what is counted where. I want the names to say what each list holds. Behaviour, counts and all user-facing message text must stay exactly the same.

The handler expands the selected files, including zips, and enumerates command classes in each DLL. A DLL with exactly one class goes straight into registeredTriples, and one with several goes into pickerQueue. It then registers everything, and RegisterPlugin returns false when the DLL has no manifest. The comment above that loop already says so: the list it fills collects plugins whose display name came from the class name, not plugins that failed. Yet that list is called registered. The summary later reads registered.Count to decide whether to show the "未提供 manifest.json" notice, and it reads registeredTriples.Count for the "成功导入 N 个插件" line. Read quickly, the names suggest the opposite pairing, and registeredTriples holds two-element tuples, not three.

So the problem is naming only. I'll rename registered to noManifestNames and registeredTriples to registeredPlugins. I prefer that to leaning harder on comments. The comment above the loop already works to explain the misleading name, and readers of the summary block further down never see that comment. A name that states "plugins lacking a manifest" carries the meaning to every use site. For the pairs list, a count noun like registeredPlugins matches how it is used in the success message.

I need to update every reference in this method. That means the declaration near the top and the Add in the single-class branch. It also means the foreach over the pairs, the Add in that loop's false branch, and both Adds in the picker loop, the one on a false return and the one after a selection. Finally it covers the count check and the string.Join in the manifest notice, and the count in finalMsg. pickerQueue, noCommandDlls, errors and errorDlls keep their names. Since these are locals, nothing outside the method can refer to them, so the rename stays inside this method.

I am deliberately not changing what goes into the lists. The single-class path adds the short class name after the last dot, and the picker path adds the DLL file name without extension. That asymmetry is an existing behaviour, and a rename should not quietly alter it. Likewise, registeredPlugins still counts plugins regardless of RegisterPlugin's return value, which fits the comment's statement that false means "no manifest", not failure. The picker path still appends to registeredPlugins after the first loop has finished iterating it, so there is no modification during enumeration.

For verification, the build must compile with no lingering references to the old names. Beyond that, a test or manual check should confirm the summary is identical in three cases: a single-class DLL without a manifest, a multi-class DLL where the user picks a class, and one where the user cancels the picker. In each case the imported count, the no-manifest notice and its name list, and the "多类未选择" entry must read the same as before.